The device model menu classes inside the `ZenbeFen.Components.BrinoLin.DeviceModel` namespace spell the font type as `BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`. Inside that namespace, that relative name is probably not resolving to the external library type. These files should compile and refer unambiguously to the library's `Font`.

This menu list builds its heading `StringMenuListItem` with `new BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font(...)`. The code lives in `ZenbeFen.Components.BrinoLin.DeviceModel`, so the compiler first searches the enclosing namespaces for a leading `BrinoLin`. It finds `ZenbeFen.Components.BrinoLin` before the top-level `BrinoLin` library namespace. The qualified name is then looked up under the wrong root and probably fails to bind. That is the likely cause.

Prefixing `global::` pins the lookup to the top-level namespace with no other changes. I prefer that over adding a using alias. At least one sibling file has an alias like `using DataType = global::...`, which I plan to drop in favour of fully qualified `global::` names, so one consistent style is simpler. The font arguments stay identical.

The same edit is needed in every generated menu and wizard-help file that spells `BrinoLin.Extension...` or `BrinoLin.Infrastructure...` relatively. That includes `ListItem.StringMenuListItem` and `LocalizedString`. A clean build of the project is the real test, and rendered headings should look exactly as before.